Task processors read their inputs out of the task data dictionary with hard-coded string keys such as "SnapshotUid" and "ImagePendingFilePath". These keys have to match, character for character, the keys the plan makers write, and nothing checks that they do. A typo or a rename silently breaks the processing of a task. The snapshot processor and its sibling processors should read these keys from one source that they share with the code that writes them.

The snapshot task processor casts three entries out of task.Data using literal keys: "SnapshotUid", "ImagePendingFilePath" and "ThumbnailPendingFilePath". The same literals probably also appear wherever the snapshot plan is built. If the two sides drift apart, the indexer throws at processing time rather than at compile time. Other processors have the same pattern: photo, field report, feedback, increment-version and the API-call processor's "ApiName"/"MethodName" and "CAPI" check. I want one consistent fix for all of them, not a local one here.

I'll expose the keys as constants on the maker that owns each plan, SnapshotPlanMaker in this case, and reference them through a using of the Plans namespace. A separate global keys class would disconnect each key from its writer. The constant values must stay identical to the current strings, because tasks already persisted in the database carry these keys. The makers themselves need checking so they write through the same constants. A test should build a snapshot plan and feed it through this processor, to confirm the keys round-trip.